When the player is playing a portal stream, the account expiry and user details come back wrong or empty. The code that is supposed to fetch the subscription's user info asks the portal for EPG data instead. Account details should come from the portal's user-info data so that the expiry date and status are correct.

In the player's periodic status handling, when CurrentUrl is non-empty and does not contain a certain marker string, the code sets userInfo from PortalClient.GetInstance().FetchEpgAsync(CurrentUrl, …). It then checks whether userInfo.exp_date is numeric and reads further account fields from it. That call fetches guide data, not the account record. The exp_date check and the code that follows it therefore run against the wrong response, probably leaving them null or meaningless. The fix is to call GetUserInfoAsync with the same URL and the same default cancellation token. The existing null check and the IsDigit test on exp_date stay as they are, so that surrounding logic does not change. I also pull in the belreren.Settings namespace, which the updated code in this file probably needs.

I need to confirm that GetUserInfoAsync returns the same type that userInfo is declared as, so exp_date still binds. A null result still takes the existing guard. A test should point the player at a portal URL with a known expiry. It should check that the user-info endpoint is the one queried and that exp_date comes back as the expected digits.